In the edge-shot branches of the hit-force calculation in TennisHitForce, the sideways offset that pushes the landing spot past the sideline on an out is held in a one-letter local, `p`. The name says nothing, so the code and its comments are hard to follow. Give the value a descriptive name in both the left and right edge branches. Behaviour must stay exactly the same.

In both edge branches, the one taken when fingerAngle is at or past minAngle, a local `p` is set to 0.70f. When isEdgeOut is true it is added to result.x in one branch and subtracted from it in the other. Either way it moves the landing spot sideways beyond the line. The comment above the counters then says the spot "moves by p", which means little to someone reading it cold. The value is really the x adjustment for an out. I'll rename it to outModifyX in both branches and in that comment, so the comment, the declaration and its use all match.

I could lift the value into a shared field or constant instead of repeating it. I'll keep it local, though, because that would reach beyond these two blocks, and the goal is only readability. The rename touches only locals scoped to each else-if block, so nothing else in the class is affected. The 0.70f value, the signs, the out counters and the z calculation stay as they are. A test would check that result.x and result.z for edge-out and edge-in swipes on both sides match what they were before.